Several failure paths in PubAssist's server tools need to behave well, and the server tests need to cover them.

Opening a folder in the FTP Folder Browser that has vanished from the server should show an error and leave the normal cursor, rather than failing silently or stuck. Removing the Survey Ribbon when the file is already missing from staging should report "Survey Ribbon not removed" and still remove production's copy. A machine set to "server" should work against the test FTP server the same way a local one does. The launcher-update check should be tested from a known installed version.

Today the folder-browser test only walks the happy path. It lists the root, opens "guides", and expects exactly two dialogs: the browser itself and the "Folder Name Missing" warning. Nothing tests a folder that disappears between listing and opening. I want the test to delete the "manuals" folder under FtpRoot after the root has been listed, then open it. The browser should raise a titled error dialog and put the cursor back to Cursors.Default. The error text depends on the FTP library, so I check only its prefix, "Ftp Folder Browser - Publishing Development Server: ". That means the strict two-element array assertion has to become a count of three plus per-index checks. The browser's own handling of a failed listing probably needs a look too, so that it catches the error and resets its cursor.

For survey removal, the form now wraps each server's delete in its own try and tracks a removed flag. A missing file on staging should therefore no longer stop production. I extend the existing removal test to pin this. It installs the ribbon again, deletes the staging copy by hand, and removes again. It then asserts that exactly one dialog appears, starting with "Survey Ribbon not removed: ", and that production's file is gone. I use StartsWith because the message carries the exception text. The install path also gains a catch that shows "Survey Ribbon not installed". I leave that untested here rather than invent a way to make CreateSurveyFile fail.

On connection type, the old comment said only a MachineType of exactly "local" used ConnectSSL, and "server" or an unset value took the plain Connect. Both branches now call ConnectSSL. The survey, environment-button and transformation tests should prove that a "server" machine works against the test FTP server, which was probably only reachable over SSL. So after Start() I set Globals.MachineType to "server" through UI.SetStatic. I set it after Start because startup probably assigns MachineType itself, through GetIPAddress or similar, and would overwrite an earlier value. This is worth confirming.

The launcher-update test is named for "another version" showing the update screen. It should not depend on whatever VersionFile happens to contain. I write the current Version followed by a newline before starting, so the comparison runs from a known installed version. Whether the newline matters to the reader is worth confirming, but it matches what a real version file probably looks like.

Other tests are changing alongside these. The publish tests gain a stoppedIn option in WhenPublished and new cases for cancellation, a locked subfolder and a blocked archive download. The staging and production browse handlers now dispose the FtpFolderBrowser through using. None of that alters this file beyond the points above.